In the Lumos display compatibility patch, the local array of ray fields read for the injected call is named `origin`. It also holds `BounceCount`, which is not part of the ray's origin. The name misleads anyone who maintains the transpiler. The variable should be renamed to describe what it actually holds, and the emitted IL and the runtime behaviour should stay exactly the same.

The transpiler resolves four fields on the ray type by name: OriginX, OriginY, OriginZ and BounceCount. It throws MissingFieldException if any of them is missing. It stores the result in a local called `origin`. Later it loops over that array and emits Ldarg_1 followed by Ldfld for each field, pushing them in the order SourceAbsorption expects. The name is wrong because the fourth element is a bounce counter, not a coordinate. A reader could think only the coordinates are pushed, or "fix" the loop and break the argument order.

I'm renaming the local to `rayFields` in its declaration and in the single foreach that uses it. I considered splitting it into an origin array and a separate BounceCount field, but that would add a second emit path for no gain, since the loop is uniform. The order of names in the array is left untouched because it must match SourceAbsorption's parameter order. No other file refers to this local, so this is a local change and behaviour is unaffected. A test only needs the patch to still apply and produce the same instruction sequence.